If a radio button list's default value contains an apostrophe, such as "Don't know", the client-side script generated for the form is broken and does not parse. Default values with quotes or other special characters should produce valid script.

The radio button list renderer formats SetDefaultValueJS with the control variable name and control.DefaultValue. The default value goes straight inside single quotes with no escaping. An apostrophe in the value ends the string literal early, so the deployed script fails to parse. Backslashes and line breaks would probably break it the same way. The comment in the renderer says the default value goes inside single quotes without escaping. The fix is to encode the default value as script string content, with HttpUtility.JavaScriptStringEncode. I considered replacing only apostrophes, but that would leave the other characters unhandled. The statement still needs to be added through AddInitializeStatement, so it stays apart from the code statements that follow it.

For the test, I add one next to the existing apostrophe tests. It builds a simple form with a RadioButtonList named rblAnswer and sets DefaultValue to "Don't know". Then it checks that FormScriptTests.DeployedScript, which also asserts that the script parses, contains the control's name.